The backup endpoints are not usable yet: the handlers are out of step with the current job and scheduler-status types, and they are not wired into the app. Several behaviours are also wrong. Cancelling a run only marks it Cancelled in the database while the dump keeps running. Listing runs without a `take` query value is rejected. A "run now" on a connector without a schedule falls back to a full backup instead of a logical one. Backups should start, list, run on demand and cancel properly, and a cancelled backup should actually stop.

The cancel handler loads the run, checks that the caller owns it or is admin, and, if the run is still live, sets Status, FinishedAt and Error to "Cancelled by user" before saving. Nothing tells the background worker. A job that is already executing keeps its token running until it finishes or hits the 30-minute timeout, and its final status write probably overwrites the cancellation. A queued job is dequeued later and run anyway. The fix belongs in BackupService, because it owns the execution tokens. It can keep the CancellationTokenSource of each executing run by run id and expose a way to cancel it. The endpoint saves the Cancelled row first and then asks the service to stop the run, so the handler takes BackupService as a parameter. For queued runs I rely on the persisted status: RunJobAsync returns early when the row is already Cancelled, and I do not try to pull the job out of the channel.

Ordering matters in two places. The worker registers the token before RunJobAsync reads the row. Because the endpoint saves before it cancels, a cancel either finds the row Cancelled when the worker reads it, or finds the token registered. The other point is that a killed external tool often fails with its own error rather than OperationCanceledException. So the worker's catch should treat any exception as a cancellation when the token has fired, otherwise a user cancel is recorded as a failure.

The smaller fixes work like this. `int take` with no default makes minimal APIs treat it as a required query parameter, so a plain GET of /runs fails binding. Giving it a default of 0 fixes that, and the handler body probably already turns 0 into its default page size, though that needs a look. The restore runs list has the same problem. BackupJob now names the initiator TriggeredById, so both enqueue sites must use that name. SchedulerStatusResponse now uses GlobalEnabled and TickIntervalSeconds, and the comment about the fixed value of 30 follows the new name. The run-now fallback for a connector with scheduling off becomes BackupMode.Logical with Gzip. Program has to register BackupService, BackupScheduler, RestoreService and SyncService as singletons, with the hosted services resolved from those same instances, and it has to map the three endpoint groups.

Tests should check these cases. Cancelling an executing run stops the provider, and the row ends Cancelled, not Failed. Cancelling a queued run means the provider is never called. GET /runs without `take` returns 200 for both backups and restores. The scheduler status JSON carries the new field names with an interval of 30. Run-now on an unscheduled connector enqueues Logical/Gzip, marked Manual and attributed to the caller.